The reservoir edit form compares the production model type against `ProductionModels.Table`. The handlers that set the type use `ProductionModel.ProductionModelTypes`. The join-point date and the entity name should be stored exactly when the model is a table model. The checks should therefore agree with how the type is set.

Two handlers in `EditReservoirForm` test `ProductionModelType` against `ProductionModels.Table`. The first stores the date only for a non-adjustable table model that uses specified join points. The second writes `resEntityNameCombo.Text` into `TableFromProfile.EntityName` only for a table model. The new `ProductionModelOption_CheckedChanged` handler in the other part of the partial class sets the type with `ProductionModel.ProductionModelTypes.None`, `Decline` and `Table`. So the form would name two different things for the same type. Probably `ProductionModels` either no longer resolves or is a separate enum whose `Table` value is not guaranteed to match.

I reference the nested enum in both comparisons rather than keeping or aliasing the old name. That way setting and reading the type share one definition. Nothing else in these handlers changes. Completion events are still raised in the first handler, and the `m_initialising` guard stays. I should search the project for other uses of `ProductionModels`. A test should select the table option, change the entity combo and check that `EntityName` is updated. Under the decline option, the same combo change should leave `EntityName` unchanged.